When an organization is audited, its chosen accounting policy should become its only default. Today the policy is marked default or added, but any other policy already marked default for that organization keeps its flag. The organization then ends up with several defaults.

Right now the audit collects a "policyId:orgId" key for each organization that has an AcctpolicyID. It matches T_FA_ACCTPOLICYORG rows against a computed OrgAcc column. So the query returns only the row for the chosen policy. The later logic never sees the organization's other policy rows, and it cannot clear their FISDEFAULT. I want to fetch every policy row for each audited organization instead. To do that I put only the organization Id into orgAccIds and filter on FACCTORGID. The code after the query then has every row it needs. I still need to check that it compares FACCTPOLICYID with the chosen policy. It should set the matching row to default and set the others to non-default, and insert a row when nothing matches. Organizations without an AcctpolicyID are still skipped by this query. The OrgAcc column and the orgAccIds name are now unused or misleading, and I can tidy them later.

The test needs an organization with an extra default policy row, for example policy 4 on org 100. After the audit that row should read non-default while the chosen policy is default. On org 101 the old default, policy 3, should read non-default next to the added policy 2.